The two fade-out tweens in Admin, for the black background and the overlay black background, hand their completion callbacks to OnComplete by explicitly constructing a TweenCallback delegate. That is noisier than it needs to be and reads differently from ordinary C#. The call sites should be tidied to the plain form, and fade timing and completion behaviour must stay exactly as they are.

FadeOutBlack tweens spriteBlackBackground to transparent over 0.5 s and calls TweenFadeOutBlackCompleted when the fade finishes. The overlay method sets spriteOverlayBlackBackground to black, activates it, holds for a 0.75 s delay and fades over 1 s, then calls TweenFadeOutOverlayBlackCompleted. Both wrap the method in new TweenCallback(...). TweenFadeOutBlackCompleted is a public void method with no parameters, and the surrounding lines suggest the overlay handler is too. That fits the TweenCallback signature, so C# method-group conversion produces the same delegate implicitly. Passing this.TweenFadeOutBlackCompleted directly is equivalent and simpler.

I am not changing anything else in the chains: duration, SetAutoKill(true), SetDelay and the target colour all stay the same. If OnComplete had overloads taking other delegate types the bare method group could become ambiguous, so I'll confirm it still compiles cleanly. This is a refactor with no behaviour change. A check would only need to confirm that each sprite still fades and that its completion handler still runs once the tween finishes.